The production reserve quantity that UretimRezervMiktariGetirAnaBrm reports for a material is inflated whenever more than one work order is open. Each open order of the current company should contribute only its own detail lines, so two orders with 5 and 3 give 8.

Today UretimRezervMiktariGetirAnaBrm loops over the open work orders of the current company, isemirler. Inside that loop it queries UretimIsEmriDetaylari filtered only by MalzemeId. So on every pass it picks up this material's detail rows from every work order, not just the current one. With N open orders, each matching row is summed N times. Rows belonging to orders that are not open, or that belong to another company, get counted too.

The fix is to also filter on det.IsEmriId == alkanteraIsemri.IsEmriId. That ties each pass to its own order. I keep the existing loop rather than reshaping it into a single join, because the loop probably already applies the open, company and date filters I want to preserve. The doc comment should say "detail rows of each open work order". A test should seed two open orders with lines of 5 and 3 for one material and expect 8, not 16.